The page-scraping and tile code in the main page is hard to follow. Most of its locals and one shared field have meaningless names, such as a string holding a reading that is named like a number, or regex, match and counter variables that read as random letters. Each response callback also takes a full-length substring of the downloaded text for no reason. The app's behaviour is correct; the difficulty is maintenance. Please make the parsing and tile-update code readable, with names that say what each value holds and no pointless string copies, while the app behaves exactly as before.

Each web response callback reads the whole body with `ReadToEnd`, closes the reader, and then assigns the string to a substring of itself from 0 to its full length. That produces the same text, so the line does nothing and only makes a reader wonder what is being cut off. I can drop it in all five places without changing what the later `IndexOf`, `Substring` and regex calls see. The rest of the trouble is naming. `TempValue` is a class field that holds the 17 characters after "Last:", meaning the US update time. It is written in the US callback and read as `BackTitle` by every tile branch in `flashTwo_Loaded`. A name like `USUpdateTime` says this directly, and the existing comment already warns that it has to be set before `flashTwo_Loaded` runs. The rename keeps that order.

In the China hourly callback, `six` is an index into the page and `six4n` is the three-character reading. `site` and `reading` describe them properly. The leading-zero trimming branches keep the same tests, so only the variable changes. The same index variable is reused later for the `<span>` offset, and I keep that reuse. `ddd` holds the year-month prefix taken from the phone clock, so `yearMonth` fits it. The comment saying the shown date can be wrong around a month change stays accurate, because the value still comes from `DateTime.Now`.

The 30-day parsing block appears three times with the same shape. It has a regex for AQI values, dots and connecting lines, then a second regex for day-of-month labels. Its names are `nop`, `rop`, `mop`, `iop`, `nop2`, `nop3`, `time2`, `inttime` and `i2`. I rename them consistently in all three copies to `pattern`, `regex`, `match`, `aqiValues`, `aqiCount`, `segment`, `day`, `days` and `dayCount`, so the copies still look alike. The repetition suggests pulling out a shared helper. I am not doing that now, because the copies differ in what they do around the loops: two of them call `flashThree_Loaded`, set `CHNumber` and hide the progress and rectangle elements, and one also changes the pivot selection. A helper would be a structural change with its own risk, and this work is meant to change names only. In the same spirit, `sss` becomes `sdkSend`, and `request4`, which fetches the 30-day report, becomes `request30`.

The bounds stay as they are: 29 AQI slots, 30 day slots, the 14-px spacing, and the index choices 28, 25, 20, 15, 10, 5 and 0 for `chtime30`. Unfilled slots still print as 0, and `aqiValues[0]` still defaults to 0 when nothing matches.

C# rejects a lambda local that reuses the name of a local in the enclosing method. Before settling on `pattern`, `regex`, `match`, `site`, `reading`, `day` and the other new names, I need to check that none of them is already declared in the enclosing callbacks. A class member named `day` or `days` would be legal to shadow but confusing, so that needs a look too. I also have to find every use of `TempValue` in the file and rename all of them, not only the ones in `flashTwo_Loaded`.

Tests should confirm that nothing visible changes. The US update text and the tile back title should still carry the same 17 characters. The China reading should still be trimmed the same way, with "085" giving 85, "008" giving 8 and "000" giving 0. The hourly update string should keep its format, the 30-day dot and line positions should match, and `chtime30` should show the same labels, including 0 for missing days.